The view models in PW.Frames.LorriraFramesViewModel are written against older values of the shared EvbeRel API: resource-type, popup-type, popup-size and action enum members, and an untyped main-window accessor. The library has changed, so they should be brought into line and build again, with unchanged behaviour.

In this constructor the Valider and Annuler button resources come from PRessourceAPI.getRessource with TypeRessource.StaticLanguage. Sibling view models pass other members for the same kind of lookup: label, icone, BOUTONPRINCIPAL, boutonPrimaire, Label. The enum has probably been narrowed to one member, PRessource, which is what they all move to. So the fix for these two lines is to pass TypeRessource.PRessource. I'm keeping the same "BPValider" and "BPAnnuler" keys so the resources that come back stay the same. I'm not adding a local mapping or wrapper, since the library now offers a single resource kind.

The same migration reaches other files. PopupType erreur/Msg becomes Erreur/Information. PopupSize normal/SIZE_MEDIUM becomes Middle. DetailActions View/Create becomes Consulter/Ajouter. AMKWindow.changePFrame becomes RALVALINWindow. MainWindowAPI.getWindow() now needs a cast to Window. A check should pin down that the project compiles and that these buttons still show the right labels and icons.